The menu-state event name is written as the raw string "MainMenuStateChangedEvent" in every component that subscribes or unsubscribes. A typo in any one of them would silently stop that listener from ever firing. Every subscriber should refer to one shared, compiler-checked name.

Right now this highscore button registers OnMenuStateChangedHandler with NotificationManager.AddListener in its setup and unregisters it in OnDestroy. Both calls spell the event name as the literal "MainMenuStateChangedEvent". About ten other components do the same, including the game timer, the gem counter and the menu buttons. If a listener's spelling drifts from the sender's, nothing fails: the handler just never runs. Or RemoveListener misses, which leaves a callback pointing into a destroyed object.

I'll refer to a shared Notifications.MainMenuStateChangedEvent member everywhere. Its value must stay identical to the old string, because whatever posts the event probably still needs to match and should be switched to the same member too. Nothing else in this file changes: the handler, the initial call with MainMenuController.MenuState, and the SocialService hookup stay as they are. A test should check that a posted menu-state change still reaches this handler and that, after OnDestroy, it no longer does.